In the screenshot-and-share script, the captured screenshot texture is held in a local variable called `ss`. Readers have to guess what it holds. The capture code should read clearly, consistent with the descriptive renames happening across the other game scripts. Capture, saving, preview and sharing must behave exactly as before.

Right now the capture coroutine does the following in order. It waits for end of frame and creates a screen-sized RGB24 Texture2D named `ss`. It reads the back buffer into it and applies it. It writes the PNG to a path one level above persistentDataPath. It decodes that PNG back into a separate `texture` for the `iconn` preview sprite. Finally it destroys `ss`. The name `ss` says nothing about what the texture holds, and it sits right next to `texture`, which makes the two easy to confuse. I'll rename it to `screenshot`. It is local to the coroutine, so every use is inside this one method: the constructor, ReadPixels, Apply, EncodeToPNG and Destroy.

This is a pure rename. Nothing else changes: filePath, the ordering that ShareSS depends on, and the preview built from the decoded file all stay as they are. I'm not touching `iconn`, `cap` or `ShareSS` here, because those names are probably referenced from the scene or by UI button bindings, and renaming them could break that wiring. No test is needed beyond checking that it compiles and that capture still saves and previews the image.